The map scripts look up per-player resource counts from the shared resource table with bare integers (0, 2, 3, 4, 5, 6, 7, 8, and elsewhere 1 and 9). Nothing at the call site says which number means straggler trees, huntables, primary gold or secondary stone. That makes the scripts hard to read, and it is easy to pass the wrong column without noticing. Every lookup should name the resource it wants, and the spawned resources and amounts must stay exactly as they are now. This should hold in this script and in the other map scripts that use the same lookups.

In this script, every call to GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n) passes a literal column index. From the surrounding calls I can infer what each one means. Index 0 feeds createStragglerTrees. Index 2 feeds the quadrant huntables. Index 3 goes to createPredators and 4 to createDangerousOrHerdables. Indices 5 and 7 are the far gold and stone mine counts, which are divided by cNumberNonSpectatorPlayers. Indices 6 and 8 feed the inner "GoldMine2" and "StoneMine2" mines. In the other map scripts, 1 goes to createBerryTrees and 9 to createShoreFish. The only documentation for this mapping is the function each number happens to be passed to, and that is what I want to fix.

The fix is a named enum, mapResourceTypes, whose members follow the table's column order. The members are eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine, eSecondaryGoldMine, ePrimaryStoneMine, eSecondaryStoneMine and eShoreFish. Each call site passes (int)mapResourceTypes.eX instead of the literal. The whole change depends on each member's integer value matching the old literal. If someone reorders or inserts a member, every map silently reads the wrong column. So I need to check the enum's values against the table layout before touching the call sites, and write them down explicitly where that helps.

I could also change GetResourcePerPlayerFromTable to take the enum directly, or add an overload. That would give stronger typing, but it touches the helper's signature and anything else that calls it with computed ints. Casting at the call site keeps the helper and the table format unchanged. It also keeps this a pure renaming with no behaviour risk, and it can be applied script by script. A typed overload can come later once every caller uses names.

The change does not affect logic. In this script, the arguments after the count stay the same. createGoldMine and createStoneMine keep their 0.05f/0.18f and 0f/0.2f ranges and mapMineSizes.eMaxMine. The straggler and hunt placements keep their centre values. The far-mine counts still use integer division by cNumberNonSpectatorPlayers, so any truncation there stays as it is. I am not trying to correct it here. The secondary and primary columns look easy to mix up: 6 is secondary gold and 5 is primary gold. I should keep that pairing exactly as the current code uses it, including in the oasis script, where the secondary gold and stone entries drive the oasis mines.

Other map scripts use the same literals, and I have to convert those too. Otherwise the codebase ends up with mixed styles and the confusion remains. That means the quadrant gold and stone placements, the mine clusters, the berries and the shore fish in those scripts. There are probably more scripts with the same pattern, so I should search for every remaining GetResourcePerPlayerFromTable call with a numeric third argument. The enum itself has to be reachable from the partial RMScript class, presumably declared alongside mapMineSizes, which the scripts already reference.

For tests, the most useful check is that each enum member has the integer value the literals used before: eStragglerTree is 0 and eShoreFish is 9, with everything in between. That guards against future reordering. A second useful check is to generate a map with a fixed seed and a fixed settingMapResources value before and after the conversion, and confirm the resource placements are identical.